When the connection to the server drops or times out during a login, the login call currently returns 0, as if it had not failed, so callers cannot tell that it failed. Separately, when an apply-updates call times out, the client logs in again and resends the delta, which can apply the same update twice because the server may already have done it. A timeout should be reported as a failure so the user retries knowingly. Login failures of any kind should report the failure code.

Right now the ProgramLogin path catches CommunicationException and returns 0 with the message in p_txtError and p_data_out set to 0. Only a return of 1 counts as failure, so InicializaServer treats a dropped re-login as success and carries on. AS_ApplyUpdates catches TimeoutException, calls InicializaServer, then repeats com.AS_ApplyUpdates. The doc comment already admits the update may be sent twice. Set_Appserver also swaps in a new channel without closing the old one.

I'll make the CommunicationException branch of the login return 1, so InicializaServer's check catches connection failures on re-login too. For the apply-updates timeout I still log in again, so the next call has a fresh session, but I raise a COMException with the timeout type name plus the usual inactivity message instead of repeating the call. Blindly retrying can't be made idempotent from here, so surfacing the error is the honest option. A dropped connection that isn't a timeout keeps its single retry. I'll also abort the previous channel in Set_Appserver before replacing it, so repeated re-logins don't leave open channels behind. The comments need updating to match.

In the tests, logging in after host.Close() should now expect 1, with datos still 0 and a non-empty error. In the restart scenario, the first AS_ApplyUpdates and the first EjecutarSQL after restarting the host now throw a COMException ending in "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The call right after that succeeds on the new login. This shows the delta isn't resent and the session recovers. The EjecutarSQL case probably goes through the same timeout handling, which still needs a look.